On monitors whose display scaling is above 100%, windows that use the monitor work-area helper end up the wrong size or in the wrong place when maximized or fitted to the screen. The returned area should be in the same units WPF uses for window size and position, so layouts come out right at any DPI setting.

CalculateCorrectSize asks Win32 for the monitor nearest the window through MonitorFromWindow and GetMonitorInfo. It then builds a Rect straight from rcWork. rcWork is in device pixels, but callers probably apply the result to WPF properties such as Left, Top, Width and Height, which are in device-independent units. At 100% scaling the two agree. At 150% the rectangle is too large by that factor. The fallback, SystemParameters.WorkArea, is already in WPF units, so the two paths currently return different units.

I'll convert the rectangle with Rect.Transform, using TransformFromDevice from the window's HwndSource CompositionTarget. That matrix is the window's own DPI transform, so it's more accurate than reading a DPI value some other way. The source can be missing, either because hwnd is IntPtr.Zero or because the window isn't realized yet or is being torn down, and its CompositionTarget can be null. In those cases I'll return SystemParameters.WorkArea just as a failed GetMonitorInfo does. Callers should still be checked to make sure none of them scale the result again. A test should check that at scaling above 100% the returned work area equals the device rect divided by the scale factor, and that a zero hwnd returns the fallback.